The test helper that sets up each UI test run (device list, stored preferences, nobody signed in) leaves the diagnostic log in whatever state an earlier test put it. Each test should start with the diagnostic log on, as a freshly started service tool would. Otherwise tests such as the new preference and log-page tests depend on the order they run in.

Today Prepare writes the device list and a Preferences document built from the "name=value" pairs. Through reflection it then clears UserCredentialManager.CurrentUserCredential and sets IsOnline to false. The goal is a clean per-process start. Diagnostic logging lives in CareSuiteTraceManager, and probably in static state too, so it persists across tests in the same test process. A test that turns logging off through the Logs preferences page, or through some other path, would leak that into every later test. Those tests would then see a state no real new process has.

The fix I want is to call CareSuiteTraceManager.EnableDiagnosticLogs() in Prepare, next to the credential reset, so every run starts with logging on. Calling the public method seems better than setting a property by reflection the way the user-credential reset does. I still need to confirm that enabling is idempotent when logging is already on. I also need to update the summary comment to say the log is on, "as in a new process", and add the Framework.Diagnostics using. A test should pin down that a run following one that disables logging still starts with logging enabled.